The advanced search where-clause helper in TableOperation does not produce a usable filter when given a SQL query rather than a table. Because of this, search boxes on query-backed pages, such as the pending blood requests list, cannot narrow results by text. It should build one "like" condition for each column the query returns.

Right now the method feeds Query to getAllColumns and reads column names from the first cell of each returned row. That only fits a schema-style listing, probably one produced from a table name. For an arbitrary select, such as clsQuery.getPendingRequest(), that lookup does not give the query's output columns, so the generated " col like '%text%' or ..." clause is wrong. The pending-request search page now needs to wrap its query as "select * from (...) found where" plus this clause, so the names must be exactly the query's result columns.

The simplest reliable source is to run the query through getTableByQuery and read DataTable.Columns[i].ColumnName. The loop bounds and the trailing " or" logic then switch from Rows.Count to Columns.Count. Apostrophe doubling of the search text stays as it is. The cost is that the full query runs once just to learn its shape. A test should search the pending list with a distinctive value and assert that only matching rows come back, and that blank text still returns everything.